The map control that draws sector lines and lightning lines has local variables whose names say nothing about what they hold. A single-letter `p` holds the line's stroke thickness, while the coordinate lambda in the same block also uses `p`. The label-position counter is named `_middle`, which looks like a field. This makes the drawing code hard to read and review. I want these locals renamed so the names show their meaning, and the comments that refer to them updated to match. How the map looks and where labels go must not change.

Both drawing loops, the sector loop and the lightning loop, start with a local `double p`. It is 11 for a full sector line, drops to 3 for a tick, and is 5 for lightning. It is only used at the end, as the `Thickness` of the `StrokeStyle`. In between, each block projects `item.CoordGps` into `GeoPoint`s with a lambda whose parameter is also `p`. So within a few lines `p` means a stroke width and then a coordinate. Newer C# lets a lambda parameter shadow an enclosing local, so this probably compiles, but a reader has to stop and work out which `p` is meant. The label counter `_middle` has an underscore prefix, which elsewhere in this codebase marks a private field, so it reads like class state when it is only `coords.Length / 2` local to the block.

I'll rename the outer `p` to `thickness` and `_middle` to `middle`, and update the comment that explains the midpoint rule to use the new name. I could rename the lambda parameter instead and keep `p`. But the lambda's `p` is a normal short name for a projected point. The outer variable is the one with the bad name, since it lives across the whole block and feeds a visible property. I'm deliberately not pulling the 11, 3 and 5 widths into constants or merging the two loops. That would make this more than a readability fix, and I want the change to be plainly behaviour-neutral. The same kind of cleanup is going into a few other files (`viz`, `d2`, `_myObject`, `_value`, `_selectedObject`), so this fits that sweep.

Nothing else should be affected. Both variables are block-local, so no outside code can refer to them. The midpoint logic stays exactly as it is: `++iMiddle >= middle && q == null`. For ten points the label still lands on index 4, and for a single point `middle` is 0, so the first point is used. I only need to make sure every use in both blocks is renamed, including the final `StrokeStyle` assignments, so nothing still points at a stale name.

A test, if there is a harness for this control, should check that the sector polylines still get thickness 11, ticks 3 and lightning lines 5. It should also check that the label point is the midpoint-based one with the 0.0003 longitude offset away from zero, for both an even-length coordinate list and a one-point list.